The password settings pages (IDs 4010, 4020, 4030, 4040) have no tests covering what gets sent to the unit when they are written. We want tests that pin this down. Pages 4010, 4020 and 4040 change the password. Page 4030 checks the current password. When the unit refuses, every page should report the standard read/write failure, so regressions in this behaviour get caught.

The test class already drives writes through UnitSession.LogIn() and checks the recorded s.Requests, for example the SDR assertions just above. So the password pages can be covered the same way. From what I expect of the command mapping, 4010, 4020 and 4040 should turn OldPassword and NewPassword into an "SPW old,new" request. 4030 should turn CurrentPassword into "PWI current,1". I still need to confirm the trailing ",1" and the argument order against the write handlers. If they differ, the tests will tell me. A Theory with InlineData keeps the three change-password pages together. 4030 gets its own Fact because it uses a different command and a different payload.

For the failure path I can pass match rules to LogIn so that any "SPW *" or "PWI *" gets a NAK. One theory then covers all four IDs. The payload can carry all three fields, since each page reads only the ones it needs. The test should assert that Result is false and that ValidationError equals Resources.ReadWriteFail, not some page-specific message, so a refusal reads the same to the user on every password page. No production code needs to change unless these tests show a mismatch.